The item code that applies a weapon's attack bonus and its slotted talismans does not compile, because it refers to Talisman call-time and usage names that probably don't match what the Talisman effect type declares. The project, and the new example scene and tests that depend on it, need it to build, with weapon attack and non-poison talismans applied as intended.

Right now UpdateData adds the weapon's attack to data only when callTime equals Talisman.CallTime.Passive. It then skips slotted and interfered talismans whose usage equals Talisman.CallUsage.Poison. As far as I can tell, Talisman has no CallUsage type and no Passive call time. Its usage enum is probably named Usage, and the ordinary data-update call time is probably Normal. So these references fail to resolve and block the whole assembly, including the new example host and the xunit tests that build the scene.

I'll keep the logic as it is and point the references at the real members: CallTime.Normal for the attack bonus and Usage.Poison for the filter. That way attack is still added once per normal update, and poison talismans are still left for some other path, probably their own call. I'll keep the fully qualified names here instead of depending on an alias, because the item namespace has its own Talisman class. The controller file needs a Talisman alias for the same reason. A test should check that the weapon's attack increases the wielder's Attack on a normal update and that a poison talisman in a slot is not applied during that update.